When one of this component's integer properties is set with a value that cannot be converted, it fails with a Result carrying the generic ResultID.InvalidArgument code. That code does not tell callers that this is the component "invalid value" error, even though the message already uses the Component_ErrorInvalidValue string. Other components in the Plant namespace are being moved to one dedicated error number for this case, so this file needs to report the same number. Callers and error handling should be able to recognise an invalid-value failure the same way across all components.

In the property setter, four integer cases handle a bad value the same way. Each sets oResult to Result.Failure, then appends a Result built from ResultID.InvalidArgument with ResultSeverity.Severe and the localized Component_ErrorInvalidValue message, which carries the property name, "System.Int32" and the value as text. The message is already specific, but the numeric code is generic. A caller that branches on the code cannot tell this failure apart from any other invalid-argument failure, and it does not match what the sibling components report.

Some of the other components in the namespace are switching their invalid-value failures to ResultNumber.Component_ErrorInvalidValue, which replaces older enums such as ResultCode and PlantStringId. I'll use that same identifier here in all four branches so the code lines up with the message key. I'm keeping ResultSeverity.Severe, the Result.Failure seed and the += accumulation exactly as they are. Those choices belong to this file, and changing them would alter behaviour beyond the error code. Some sibling files cast to long before passing the number. Here I pass ResultNumber directly, as one sibling does, and I need to confirm the Result constructor accepts it.

The using System.ComponentModel directive looks unused, and it can clash with other names in scope, so I'm dropping it. I should check the file still compiles without it and that nothing else in the file depends on it.

A test should set each of the four integer properties to a value that cannot be converted. It should then assert that the returned result is a failure, that the added entry carries the Component_ErrorInvalidValue number with Severe severity, and that the message text still names the property, "System.Int32" and the supplied value.